In rhythm levels, the background sound-effect tracks loaded from level data never play. Each track should sound its effect when the game clock reaches each of its listed times, so the authored accompaniment stays in step with the music.

Right now the RhythmBGSoundTrack constructor ignores its SoundEffectSeqData, and UpdateTime does nothing. The RhythmSoundEffectMng constructor and LateUpdateComponent are also empty, so no track is ever stored or ticked. Each track needs a SoundEffectGroup built from data.EffectPath. I'll give it two copies so that hits close together can overlap instead of cutting each other off. The group rotates through its copies in Play. I also need a queue of the node times, taken from data.SoundSeq.

On each tick, the manager passes the game's current time, (int)m_Game.GetGameCurTime(), to every track. The track then plays and drops each queued time that is at or before that time. I use a while loop rather than a single if, because a long frame may pass several nodes, and each of them should still fire.

This assumes the nodes are sorted by time. The parser probably keeps them in file order, so that needs a look. The manager also needs m_Game stored, and m_SoundTracks still has to be filled from the level's BGSoundEffect elsewhere.

A test should check that nodes fire once each, that every node due at one tick fires, and that an empty sequence is harmless.